In the two batch methods that open the shared connection and then loop over a list of sign or group IDs inside one transaction, the connection can stay open if starting the transaction or committing it throws. The exception reaches the caller, but the connection is left open. Later calls then find it open or stuck in a bad state. Whatever the outcome, these methods should leave the connection closed and still pass the original exception up unchanged. Normal behaviour, including the all-or-nothing commit, stays as it is.

Both methods call _Cnn.Open() and then start a ReadCommitted transaction with BeginTransaction. They loop over the ID list, and each iteration has its own error handling that ends in throw ex. After the loop they call oTrans.Commit() and close _Cnn only if its state is not Closed. Nothing covers the two steps outside the loop. If BeginTransaction fails, for example because the server refuses or the connection has dropped, or if Commit fails, control leaves the method before the close runs. The exception propagates, but _Cnn stays open.

I don't want to rewrite these methods into a single using block or a try/finally around the whole body, because the per-item handling inside the loop already does its own rollback and cleanup. Restructuring it would be more risk than this fix needs. So I'll wrap only the two unprotected calls, each in a try/catch that closes _Cnn and rethrows with a bare throw so the stack trace survives. I have to declare oTrans before the try so it is still in scope for the assignment to oCmd.Transaction and for Commit. The existing close after a successful commit stays the same. An empty list still opens, commits and closes. A failed Commit should leave the transaction unusable, so closing the connection is the right cleanup.

Tests should simulate a failure in BeginTransaction and in Commit for both methods. Each test should check that the original exception reaches the caller and that _Cnn.State is Closed afterwards.